The doc comments in the Metrology test class describe it by comparing it to Calculations, and not by what it holds. They should be replaced with one plain summary of the class's own content: the СКС-6 measures and the ranges of values measured on TV1 and TV2. That way a reader understands the class without needing the other test class.

Today the Metrology class summary says it uses the same SKS6 measures as Calculations, keeps its ranges per channel and declares no Result fields. Two more comments hang above nr_TV1_G1 and nr_TV2_G1. One contrasts the G1–G3 names with nr_Gm1–Gm3 in Calculations and says fields with equal display names are still separate. The other says TV2 mirrors TV1 and has no V, M or Q ranges. These statements describe another class and what is absent, so each one can go stale whenever Calculations changes, and none of them helps a reader of this file.

I'm rewriting the summary to say what the class holds: the СКС-6 measures and the TV1/TV2 ranges. I'm dropping the two field comments instead of rewording them, because the Parameter names such as "Диапазон TV1_G1" already carry the meaning. Calculations is getting similar comment cleanup alongside this. Only comments change, so no field, attribute or behaviour changes and there is nothing new to test.